The connected-form test asserts that the COM slot combo holds exactly slots 1 through 4. Now that users can add slots through the setup screen, the combo can list more entries, and the test breaks. The test should still check that the standard first four slots are present.

Right now the test compares the `cbComSlot` items, cast to object, against exactly { 1, 2, 3, 4 }. The new setup tests save extra slots: one adds slot 7 and then checks that `FrmRegisterStore` lists it. Those saved slots persist in the slot config file that the forms probably all load through `SlotConfig.Load()`. After that runs, this form probably shows five or more slots, so the exact comparison fails depending on test order.

I will cast the items to int and take the first four, then compare against an int array. That keeps the check that the default slots come first and in order, and it tolerates extra saved slots. The other option is to reset the config file before each test, but that couples this test to the setup test's cleanup. The cast to int also confirms the first four items are ints, which the other forms rely on when they pattern-match `SelectedItem is int`.